The forward methods of the Stable Diffusion model classes (CLIP text encoder, VAE, UNet) wrap nearly every submodule call in an explicit cast to Module<Tensor, Tensor> before calling forward. The casts make the code noisy and harder to read. They are also inconsistent: some calls, such as the group norms and the shortcut modules, already go without a cast. I want these forward passes to read as plain submodule calls, with numerical output, tensor shapes and weight loading exactly as they are now.

Almost every forward in these classes calls its submodules through a cast, as in `((Module<Tensor, Tensor>)q_proj).forward(x)`. This covers the CLIP encoder layer, attention, MLP, embeddings and final norm, the VAE resnet block, attention block, down and up samplers, encoder, decoder and the quant convs, and the UNet resblock, GEGLU projection, cross attention, transformer block, spatial transformer, downsample, upsample, time embedding and output head. Some calls in the same methods already skip the cast: `norm1.forward(x)` and `nin_shortcut.forward(x)` in the VAE resnet block, `norm.forward(x)` in the attention block and spatial transformer, `norm_out.forward(h)` and `skip_connection.forward(x)`. So the style is inconsistent, and the casts make it harder to see the order of operations. That order matters in several places, such as the pre-norm residuals and the gated GELU split.

As far as I can tell the casts do nothing at runtime. The fields are probably typed as concrete TorchSharp modules such as Linear, Conv2d, LayerNorm, Embedding or Sequential. Each of these derives from Module<Tensor, Tensor> and overrides its forward, so calling forward through the field's own type reaches the same override as calling it through the base type. The cast only changes which static type the compiler resolves the call on. It does not change dispatch.

So the fix is to drop the casts and call forward on the field directly. I could instead retype the fields as Module<Tensor, Tensor> so that no cast is needed, but that hides the concrete layer type, which is useful when reading the weight layout. It could also affect anything that reflects over the fields during state-dict loading. The field names are what map to checkpoint keys, and those stay untouched, so loading should behave as before. The custom blocks that are called through their own Forward methods, such as encoder.Forward, attn1.Forward and mid.Forward, stay as they are. So does runBlock's cast of an input block to ModuleList<torch.nn.Module>, because that one narrows a loosely typed element and is not redundant. The FailInit guards at the top of each method also stay.

The risk I need to check is the declared type of each field I touch. If any field is declared as the non-generic torch.nn.Module, or as an interface without a one-argument forward, then removing its cast breaks the build. The compiler will flag that, but I still need to check each declaration. A second case needs a look: a concrete type that declares its own forward overloads with extra optional parameters. There, a single-argument call could bind to a different overload than the base one. For the standard layers I expect forward(Tensor) to win, but it still needs checking where the project defines its own modules.

Nothing else should need changing, since callers use the public Forward methods and their signatures stay the same. The comments explaining residual order, the causal mask, padding order and the GELU approximation stay where they are, next to the same expressions.

A test should run each model with fixed weights and fixed inputs: CLIP on a token batch, VAE encode and decode on a small image, and the UNet on a latent with a timestep and context. It should assert that the outputs match reference tensors captured beforehand, element for element. It should also check the output shapes, for example that the 65x65 padded downsample and the nearest-neighbour upsample still give the expected spatial sizes. A round trip of loading a state dict should confirm that parameter names are unchanged.